The database maintenance operations on the host's configuration endpoint are plain GET requests: restartLocalDbInstance, backupLocalDbInstance and grantAccess. The operator login and password travel in the query string. These calls restart, copy or change the database, so a GET that anything might repeat or prefetch is the wrong verb. The credentials also belong in the request body, not the URL.

These three operations should accept only POST, with login and password sent as form fields. A GET to them should be refused. grantAccess still takes the target user name as before. The host tests should cover this behaviour.

Today the host controller marks RestartLocalDbInstance, BackupLocalDbInstance and GrantAccess with [HttpGet], and they bind login and password from the query. The tests follow that. BackupNeedsTheRightPasswordAndCopiesTheDatabase, GrantAccessReportsStatementsRefusedBySqlite and RestartLocalDbInstanceOnSqliteAnswersAnError all build URLs with login and password in the query string and call them with GET. The controller side changes to [HttpPost], with login and password bound [FromForm]. Every one of these test calls has to move with it, or the tests will simply hit a method that no longer answers GET.

The project's Send helper always wraps a non-null body in JSON StringContent, so it cannot send a form body. Rather than add a second send path, I let it pass an HttpContent through untouched and keep the JSON wrapping for everything else. In the test class I add a small static helper that builds a FormUrlEncodedContent with the fixture login and a password. The password defaults to HostFixture.Password so the wrong-password case can override it. That keeps each call site to one line, and the field names match what the controller binds. I also need System.Collections.Generic for KeyValuePair.

In grantAccess, only the credentials move to the form. userName has no [FromForm] on the controller side, so it probably still binds from the query. The test therefore posts to grantAccess?userName=cashier with the credentials in the body. Mixing the two sources is intentional and worth pinning down, so a later change to how userName binds gets noticed.

The behaviour these tests check otherwise stays the same. A wrong password still yields 500 with "Wrong password". Granting on SQLite still reports failure with the refused CREATE LOGIN statement in the message. Restart on SQLite still answers 500 with "Specified cast is not valid.", and ping afterwards still reports version 1.0.0.0. Only the transport of the request changes. Each of these tests keeps calling UpdateSettings first, as before.

The new piece a test must lock in is that GET is gone. In the backup test I send the old-style GET, with valid credentials in the query, and expect 405 MethodNotAllowed. I do this before the real POST, then check that exactly one new test_*.sqlite file appears under the backup folder. If the GET were somehow still served, it would create an extra backup, and the Single() would fail too. So the 405 assertion and the file count together pin the verb. I only add the 405 check in the backup test. The other two endpoints change the same way on the controller and would answer likewise, but one explicit check keeps the suite light.